Every time the detail view is cleared, a new one-second blink timer starts and the old one keeps running. The timers pile up and also keep ticking after the view leaves the screen. Only one timer should run, and only while the view is loaded.

Right now `InitializeUI` clears the fields and lamps, resets the power image, then assigns a fresh `DispatcherTimer` to `timer`, with a one-second interval and `timer_Tick` attached, and starts it. The timer it replaces is never stopped, so each reinitialization leaves one more live timer calling `timer_Tick`. The remote-stop blink then fires several times per second. Nothing ties the timer to the view's lifetime, so it also keeps running after the view is unloaded. The doc comment even says no earlier timer is stopped.

The smallest fix is to stop the existing timer, guarded by a null check, before creating the replacement. I'll update the comment to match. For lifetime, I'll hook `Loaded` to start the timer and `Unloaded` to stop it in the constructor. Those lambdas read the `timer` field when they run, so they always act on the current instance.

Two things I'm not certain of and still need to check. One is whether `InitializeUI` always runs before `Loaded`. If it doesn't, `timer` could be null when the handler fires. The other is whether the old timer's `Tick` handler needs detaching as well. A test should reinitialize several times and check that the blink toggles once per second, then unload the view and check that ticking stops.